The distribution test for a polyline that runs out along row 1 of a 16 x 12 image and back repeats, by hand, the whole routine the other chart tests already share: opening the form, connecting the trend, clicking the chart button, pumping messages, reading the series, closing and reporting stray dialogs. It only differs in needing a larger image. This duplication means any fix to the shared routine misses this test. I want it to run through the same shared path as the other chart tests. It must keep checking exactly the same 31 points, with 36.5 at both visits of column 2.

Right now `DistributionThereAndBack` is a standalone method. It calls `Open` with `StartTests.WriteImage(16, 12)` and draws the polyline through `P(0,1)`, `P(15,1)`, `P(0,1)`, finishing with a double-click. It then registers `OnDialog<FormTrendConnect>` with a leaf-node picker, clicks `tootSpBtn_chart_Distribution_L0150`, and pumps for 1000 ms. After that it reads `TrendSeries`, prints each series to the console, insists on exactly one series, rounds the y values, and checks the count and the values. Last, it closes the form and reports any dialogs. The other chart tests, like `Ratio`, are one-line calls to `Chart`. `Chart` takes the dialogs, button, handler, node picker, a `before` action and an `expected` predicate over the point list.

This test could not use `Chart` for one reason only: `Chart` always opens `StartTests.WriteImage()` with no size. This test needs a 16 x 12 image, because `P` maps pixel centres with the fixed divisors 32 and 24. So the smallest fix is to give `Chart` optional `width` and `height` parameters and pass them to `WriteImage(width, height)`. Then this test becomes a `Chart` call. Its `before` action holds the polyline drawing, its `expected` predicate holds the value check, and it passes 16, 12 at the end. I would rather do this than copy the image-opening into a second helper or add an image-path parameter. Those would either keep the duplication or push file handling into every caller.

The defaults must be 8 and 6 so that `Ratio` and every other existing `Chart` caller behaves exactly as before. That only holds if `WriteImage()` with no arguments really means an 8 x 6 image. I still need to check the defaults in `StartTests.WriteImage`. If they differ, the other chart tests would quietly start running on a different image.

I also have to make sure `Chart` does everything the old body did. It should register the `FormTrendConnect` handler with the given picker, click the button after `before` runs, pump, and fail with "no trend window" or similar when there is no series. It should hand the predicate the points of a single series, because the old code required `series.Count == 1`. And it should close the form and turn leftover dialogs into the failure text. The `Open` and `before?.Invoke(fm)` steps are clear. The rest probably matches, but it needs a look, especially the single-series rule. If `Chart` passes points without enforcing one series, the new predicate could accept a chart it should reject. Two small losses are acceptable. The console dump of series goes away unless `Chart` prints it. And the failure message for bad values becomes whatever generic text `Chart` produces, not the old list of values.

The order matters inside `before`. The polyline tool has to be clicked and the shape drawn before the distribution button is pressed. `Chart` invokes `before` right after opening, and then presumably sets up the dialog handler and clicks. So the drawing moves into the lambda unchanged, capturing `panel` from `IrSub(fm).Panel_Ir_subwin` inside it.

The predicate has to pin down exactly what the old check did. It rounds each `q.y[0]` to two places. It needs 31 values, since there are 16 columns out and back with the turning pixel counted once. It needs 36.5 at indices 4 and 5, which is pixel (2,1) on the way out and on the way back when ordered by column. And it needs exactly 29 values equal to 20. With that, the test still proves the chart follows the polyline both ways, and it now depends on the same setup path as every other chart test.